The save-loading routine in SavesManager that restores event state is hard to follow. Its loop variables are single letters or vague abbreviations. The name `e` is used both for the dictionary-building loop item and for the saved record looked up per event, `nw` stands for the live event, and `c` for the saved command. Anyone debugging why a quest's progress or command parameters don't restore correctly has to keep decoding which object is the live one and which is the saved one. Rename these locals so the code reads clearly. Loading behaviour must not change at all.

The method calls `data.CheckValues()` and then indexes `data.events` into a dictionary keyed by ID. It then walks `Events.Singletone.NewEventsList`. For each event with a non-null ID found in the dictionary, it copies EXE, the enabled flag, the block/unblock day counters, NewQwestInJournal and ShowOnMap from the saved record onto the live event. It then loops over the event's SCR commands. Visual components of commands past the saved EXE index are hidden. For commands that have a saved counterpart, `param_int_save` and `param_journ_save` are restored unless their current value is -1, and `param_bool` entries are copied up to the shorter of the two lists. The logic is fine. The trouble is that `e` names the saved record in both loops, `nw` is an odd name for the live event, and `c` gives no hint that it is the saved side of `cmd`.

I'll rename the saved record to `savedEvent` in both places and the saved command to `savedCommand`, so every "saved" value is marked as such. The live event becomes `eve`, which matches a naming I'd expect elsewhere in the project, though that needs a quick look. `cmd`, `n` and `i` stay as they are, because they are already clear from context. I considered a larger cleanup, such as pulling the command-restore loop into its own method. I'm not doing that, because a pure rename is easy to review as behaviour-neutral, and that matters in save/load code where subtle regressions corrupt player progress.

I need to check that each rename is applied consistently. That includes the `out` argument of `TryGetValue` and every comparison against EXE and `commands.Length`, so that no reference silently binds to a different variable. The two `savedEvent` declarations live in separate loop scopes, so reusing the name does not conflict. No other files reference these locals.

There are no new edge cases, since semantics stay identical. These still behave the same way: a null ID skips the event, commands beyond `savedEvent.commands.Length` are skipped after the visibility check, and the -1 guards keep the two save fields from being restored when their current value is -1. A regression test should load a save containing events with partial command arrays and differing `param_bool` lengths. It should assert that the restored EXE, flags, parameters and visual-component visibility match what the code produced before the rename.